The localization test in SharedTests checks French and English strings, but nothing confirms that German text is loaded and used. Cover German too: the first UI phrase, a level name, a campaign name and an achievement name should all come back in German.

Right now the localization test switches LangUtil.currentLang to French and checks a level name and an achievement description. It switches back to English to check "Palm Hop" and then checks the Russian system-language mapping. German is never selected, so a missing or broken German table, or a lookup that ignores "de", would go unnoticed. I want one German check that touches each kind of localized content: a general phrase through LangUtil.phrases[0], a level name through levels[0].levelName, a campaign name through LevelManifestManager.Instance.GetCampaign(0).campaignName, and an achievement name through AchievementManager.Instance.GetAchievement("20").name.

I compare one array against another in a single Assert.Equal, not four separate asserts. That keeps the test short, and a failure still prints both arrays, so it is clear which string went wrong. The expected strings are "Spielen", "Erster Flug", "Tropische Inseln" and "Crashtest". They have to match the German data exactly, so I still need to check those entries. I set the language right before reading the values. That matters because level and campaign names are probably looked up on each read rather than cached under the earlier language.